The ARAP form sources, including the ARCN file, carry many `using` directives for namespaces they no longer reference, such as Communication, AccInfo, Inventory, Banking and ScheduleReport. This clutter hides each file's real dependencies and makes refactoring or moving namespaces riskier. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

Right now the ARCN file imports a long run of namespaces. These include CYDETOR.TelroNex.ARAP.AR, Communication, AccInfo, Inventory, CYDETOR.Report.Renderer, Banking, ScheduleReport, CYDETOR.Data.CommandBuilder, XtraUtils.Utils and CYDETOR.Utils.UI, and I believe nothing in the file resolves a type through any of them. The same pattern shows up across the ARAP area: APInvoice, the APCN files, CreditorStatement, DebtorStatement, APRefund, DebtorAging and CreditorAging all pull in namespaces they don't touch. My plan is to delete only the unused directives and keep everything else, including the ARAP, Controller, SearchFilter and DevExpress grid imports that the file still uses.

The main risk is an import that looks idle but isn't: an extension method, or a type whose name is found only through one of these namespaces. That could break the build or, worse, quietly change which method overload gets picked. So for each directive I'll lean on the IDE's unused-import analysis instead of guessing. I won't need to check the designer partial files, since a using directive applies only to the file it appears in. No runtime behaviour should change. The real check is that the whole solution still compiles with no new ambiguity errors, and the existing tests for these forms still pass.